The serverside ContainerTemplate archetype still refers to the old OblivionMp.Sdk namespaces and to the Ixdetro.Native.Container types. The rest of the SDK, including the neighbouring archetypes, has moved to OblivionMP.SDK and BraviLor.Native.Container. As a result this struct sits in a different namespace from its siblings and points at mixin accessors and container types that the project now provides under other names. Please bring ContainerTemplate in line with the current naming, so it builds and can be found where users expect it. Its public properties and methods should behave exactly as before.

ContainerTemplate is a thin readonly struct over an entity handle. Every property (RefId, IsOwnedByMerchant, Respawns, IsRollPending, MerchantRefId, BarterGold) and every Items list operation forwards to static accessors through fully qualified global:: paths. Today those paths start with OblivionMp.Sdk.Common.Archetypes.Mixins. The struct itself is declared in OblivionMp.Sdk.Serverside.Archetypes. The list type in GetItems and SetItems is Ixdetro.Native.Container.NativeList, and the using directives at the top pull in Ixdetro.Native.Container and OblivionMp.Sdk.Common.Archetypes.Mixins.

The rest of the code base has settled on other names. NpcTemplate already imports global::OblivionMP.SDK.Common and global::BraviLor.Native.Container. The new LeveledListTemplate is declared in OblivionMP.SDK.Serverside.Archetypes. ItemValues is being moved to the same names in this same pass. C# namespaces are case-sensitive, so OblivionMp.Sdk and OblivionMP.SDK are unrelated namespaces. As long as ContainerTemplate keeps the old spelling, its global:: references to ContainerTemplateMixinAccessors, RefIdMixinAccessors and ContainerTemplateAccessors point at types that probably no longer live there. Callers who import OblivionMP.SDK.Serverside.Archetypes also will not find the struct.

My fix is a straight rename inside this file. I move the namespace declaration to OblivionMP.SDK.Serverside.Archetypes and switch the mixins using directive to OblivionMP.SDK.Common.Archetypes.Mixins. Every global::OblivionMp.Sdk path becomes global::OblivionMP.SDK, and every Ixdetro.Native.Container reference, both the using directive and the qualified NativeList, becomes BraviLor.Native.Container. I could shorten the calls to rely on the using directives, or add an alias for the old name. But every member in this file, and in ItemValues and NpcTemplate, spells the full global:: path, and I want this file to stay uniform with them. An alias would also keep the outdated name alive and add nothing. The method signatures keep `in _handle`, and the Changes attributes and the BraviLor.SDK.Attributes.Include on ContainerTemplateMixin keep their strings, so behaviour stays as it is.

Some details need care. The Items list type appears twice: once as the ReadOnly return type of GetItems and once as the `in` parameter of SetItems. Both must move together, or the overloads stop matching what the accessor expects. Element types from BraviLor.Relay.Common.Oblivion.ECS.Values do not change. I also need to check that ContainerTemplateAccessors, which ObserveCreated, ObserveDeleted and the explicit Components property all use, really sits under OblivionMP.SDK.Serverside.Archetypes. Likewise, RefIdMixinAccessors and ContainerTemplateMixinAccessors should sit under the new Common mixins namespace. If one of them still lives under the old spelling, the rename fails at compile time instead of quietly binding to something else.

Outside this file, any code that imports OblivionMp.Sdk.Serverside.Archetypes to reach ContainerTemplate needs its using directive updated. A project-wide search for the old OblivionMp.Sdk and Ixdetro spellings should show whether other archetypes or call sites are still on the old names. Some other files are already being updated in the same pass.

For tests, the key check is that the solution compiles with no remaining reference to the old namespaces. Beyond that, a small test should create a ContainerTemplate entity, set and read back RefId, BarterGold and the booleans, and then add, insert, remove and clear Items while checking ItemsCount. It should also confirm by reflection that the type's namespace is OblivionMP.SDK.Serverside.Archetypes. Finally, ObserveCreated should fire for a newly created container, which proves the Components set still resolves to the right accessor.